The conversion helpers in RPSUtility.Convert use the unclear word "lanrerel" in their parameter and local variable names, such as iLanrerel_Equip, iLanrerel_RoleMain and lanrerel_ReturnBackGround. The same spelling appears in the extension wrappers, the role growth network module and the equip module. It is unclear what it means, so readers and autocomplete users have to guess that these are lists. I want these names to say "list" plainly, the same way across the files, with no change in behaviour and no change to any method name or signature type.

Today, many list-taking helpers in the Convert section name their input with an iLanrerel_ prefix, and many list locals there use "lanrerel" in their names. This covers ToEquipClz, ToEquipSID, ToElite, the ToRoleLvCstrct list overload, ToRoleExpCstrct, the two ToRoleClass list overloads, IsListCountBiggerThanZero, ToCardBackGround and CreateList_IapProduct. The logic itself is simple. ToEquipClz skips null entries. ToEquipSID projects numberSerialID when Count > 0. ToRoleClass over IconClass reserves a capacity of 4, and the existing comment says longer input still works. ToCardBackGround collects items, equips and roles into one BackGround list and skips bonus items. None of this behaviour needs to move. Only the word does.

The need is readability. "lanrerel" means nothing to a reader, while the type is already List<T> or IList. So "list" in the same place says what the thing is. I am keeping the existing shape of each name (the i prefix for parameters, the underscore plus a suffix like _Equip, _RoleMain, _ReturnBackGround) and only swapping the unclear word. That way the convention around it stays familiar. I could also give each variable a more descriptive name like "equipClasses" or "backgrounds". That would be a bigger, more opinionated change across many files. A one-to-one substitution is easy to review and hard to get wrong.

Since this is a pure rename, the things that can break are the places where a name leaks beyond its body. The XML doc comment on ToRoleExpCstrct has a param tag naming the old parameter, and it has to follow or the doc goes stale. In C#, parameter names are also visible to callers through named arguments. So any call site that writes something like iLanrerel_RoleMain: would stop compiling. I still need to search the project for named-argument uses of the old names before I call this done. Private locals like lanrerel_Cls in the trainer-team builder have no such exposure.

Other files use the same word and should move with this one so the codebase reads the same way. The ExtendFunction_RPSUtility wrappers forward to ToRoleLvCstrct, ToRoleClass and CreateList_IapProduct, and their own parameter names should match. RoleGrowthNetWorkModule has iLanrerel_RepeatRoleID, iLanrerel_BestEquips and iLanrerel_BkEquips. EquipModule has _lanrerel_Eq, _lanrerel_equip and _lanrerelEq. GetList_EquipToEquipClz logs a Debug.LogError message whose text still spells out the old parameter name. That is a string, not an identifier, so the compiler will not flag it, and its wording still needs a look. Further occurrences may exist in files I have not opened yet, so a project-wide search for the word is part of the work.

Edge cases are mostly about not changing meaning by accident. In ToCardBackGround, the renamed list is written in three separate branches and returned at the end. Each Add must still target that same list, not a similarly named one. In the wrappers, the new parameter name must be the one passed through. Otherwise a typo would fail to compile or, worse, capture something else. IsListCountBiggerThanZero takes a non-generic IList. Its rename is local, but the ternary returning true or false stays exactly as it is.

For testing, the key point is that outputs are identical before and after. The project should build with no new errors, which catches any missed reference. Then a few checks can pin the behaviour down. ToEquipClz drops nulls. ToEquipSID returns the serial IDs in order for a non-empty list. ToRoleClass over IconClass returns all leaders even past four entries. ToCardBackGround skips bonus items and keeps the item, equip and role order.